Kasa Yönetimi lets the user reset the grid layout from its right-click menu ("Görünümü Sıfırla"), and the grid layout is otherwise saved when the screen closes. Nothing verifies that these two work together. If closing the screen right after a reset saves the layout again, the reset is lost: the user's old customised view, or the one just discarded, comes back instead of the standard one. I want a guarantee that a reset survives closing the screen and that normal saving resumes on the next session.

The grid tests drive real forms through `Ekran.Calistir`, pump messages with `Ekran.Pompala`, and collect dialog captions in `basliklar` so error dialogs can be asserted against. Layout persistence goes through a per-form, per-view file whose path `GridLayoutHelper.GetLayoutFilePath("frmKasaYonetimi", "gvKasa")` returns. The risk is ordering. The reset handler probably deletes that file, and the form then saves the layout again in its closing path, which brings the file straight back. No production code changes here, so this is a regression test for behaviour that should already hold.

I'll open and close `frmKasaYonetimi` three times, the way the Kasa Yönetimi screen opens it. First I delete the file so the first close can prove that saving on close happens at all. The second session triggers the reset through the real menu entry, found by caption in `popupMenu1`. `BarItem` does not seem to expose a public click that takes a link, so I'll call its non-public `PerformClick(BarItemLink)` by reflection. That keeps the handler wiring under test rather than calling a helper directly. After that close the file must not exist. The third plain open and close must recreate it, so the suppression lasts one session only.

The test also needs to check that the "Görünüm Sıfırlandı" confirmation appeared. It checks that no caption contains "Hata", as the neighbouring test does. I'll keep each form's `Close` and `Dispose` inside a small local helper so all three sessions go through the same lifecycle.